When I stand, the game can pick the wrong winner if a hand holds an ace that has to count as 1. A hand whose aces-as-eleven total goes over 21 is compared at that busted total, so a valid 15 can lose to, or beat, the wrong hand. Aces should count as 11 only while that keeps the hand at 21 or under.

When the player stands, the code checks in order for dealer 21, then dealer bust on the aces-as-one total, then whether the dealer is higher. The "dealer higher" branch requires calculateDealerHandWithAcesEqualToEleven() to beat both of the player's totals. It never asks whether an eleven-total is over 21. With a dealer on 10 and 8 and a player holding 1, 5 and 9, the player's eleven-total is 25. The dealer's 18 fails to beat it, even though the player really has 15 and should lose. On the dealer's side, a soft total above 21 can likewise beat the player when it should not.

I'll pick each side's effective total with the same rule: use the aces-as-eleven total if it is 21 or under, otherwise the aces-as-one total. Then I compare those two numbers. That is one clear rule and needs no extra clauses. I'll also update the comment above the checks. A theory test should cover both directions. One case has the dealer starting on an ace and drawing into a bust, which should read "You won! I busted!". The other has a player ace that must count as 1, which should read "You lost! I got a greater number then you!".